PatientCardUpdateDTO has a Measurements property, but its equality and hash code ignore it. Two update DTOs with the same diagnosis and physiotherapy goal compare as equal even when their measurements differ. Equality and hashing should take measurements into account, so that updates that differ only in measurements are treated as different.

Today Equals(PatientCardUpdateDTO) compares only DiagnosisIcd10 and GoalOfPhysiotherapy. Each uses the pattern "same reference, or this side non-null and Equals". GetHashCode starts at 41 and folds in each non-null field with multiply-by-59. Measurements exists on the class but appears in neither method, so two DTOs that differ only in measurements compare equal. That breaks any comparison or deduplication that relies on these methods. I will add Measurements to both methods using the same pattern as the other fields, so the class stays uniform and null handling stays symmetric.

One thing I still need to check is what type Measurements is. If it is a collection or a DTO without value equality, Equals and GetHashCode fall back to reference semantics. That would still leave equal contents unequal, and it may need its own fix. I will also update the hash comment: the baseline of 41 now holds when all fields are null, not just both. Tests should cover these cases: DTOs that differ only in measurements are unequal; identical measurement values are equal with matching hashes; null against non-null measurements is unequal; and all-null fields still hash to 41.